Pasting non-numeric text such as letters into one of the IP address octet boxes makes the text-change handler throw an unhandled exception. The key filter only blocks typed keys. A bad paste should leave the box empty so editing can continue normally, instead of crashing the editor.

The handler for the octet boxes converts `txt_box.Text` with `Convert.ToUInt16`. The comment says this is fine because the key filter lets only digits through, but a paste never goes through that filter. Any non-numeric text makes the conversion throw before `ParseCurrIPAdr` runs. `m_lock_txt_changes` is probably set earlier in this handler, so the throw also leaves it stuck on. In the companion dialog, the Leave handlers spin on that flag, so a stuck flag there hangs the UI. This file's Leave handlers still need a look.

I'll wrap the conversion and, on failure, empty the box, release `m_lock_txt_changes`, and return. Catching the general exception covers both format errors and overflow, so I don't need to reason about every paste shape. Setting `Text` to empty fires the handler again. The flag is still held at that moment, so I expect the re-entry to be suppressed. The companion dialog needs the same guard, and its busy-wait Leave handlers should return early instead of spinning. A test should paste letters into an octet box and check three things: the box ends up empty, no exception escapes, and typing digits afterwards still updates the address.